The TAfield, IndicatorType and DataPeriod enum members are being renamed across the financial model to prefixed names: tfOpen, tfClose, itSMA, dpDaily and so on. This file still compares against the old TAfield names, so it no longer builds. It needs to reference the new member names with its behaviour unchanged.

This accessor takes the _HLOCInfo at index i from data_ and picks a value by comparing field_ against TAfield.Open, High, Low and Close. Anything else falls through to Volume. The enum members are being renamed to tfOpen, tfHigh, tfLow and tfClose, and the other model files are moving to those names. So the old references here won't compile. The fix is a straight rename of the four comparisons. I'm keeping the if-chain as it is rather than turning it into a switch like the SMA code uses, so the Volume fallback for every other value is obviously preserved. The existing comment about that fallback stays accurate.

Median and Typical are now tfHiLoAvg elsewhere, and this method never handled them, so it doesn't matter here. It still returns Volume for them, as before. Other callers of the old names, including OCO, which still appears unprefixed in the factory switch, still need checking. A test should confirm that each of the four fields returns its matching price and any other value returns Volume.